The harness's tap command picks the wrong button whenever several UI buttons share a name. It takes whichever object turns up first, even one on a panel that is hidden. That happens because the new UI scene keeps some panels active while they are dismissed. The panel dump has a similar problem: it lists panels that are active but dismissed, and it pulls in labels from panels nested inside them. A tap should reach a button the player could actually press, and the dump should report only the panels that are shown, each with its own labels.

Right now Tap calls GameObject.Find(Name) and taps the UIButton on the result, falling back to GUI.Tap when there is none. Find returns one arbitrary active object with that name, and it knows nothing about visibility. The panel listing uses Shown.active to decide which panels to print. Panels built with deactivateOnDismiss off stay active while they are down, so the listing reports them as up. On top of that, GetComponentsInChildren on a panel also collects the labels of panels nested under it, so child panels' text ends up in the parent's line.

For Tap, I'll go through Engine.SceneObjects() and take the first object that matches the name, is active, has a UIButton, and either has no renderer or has its renderer enabled. Hidden buttons probably have their renderer turned off, so this counts only buttons that are really seen. If nothing matches, it still falls through to GUI.Tap. For the listing, I'll use UIPanelBase.IsShown in place of the active flag. I'll keep a label only when Utilities.GetComponentInParents<UIPanelBase> on it returns this same panel, so nested panels' labels are left out. I need to check that GetComponentInParents starts from the object itself. It probably does not matter here, since labels rarely carry a panel. Tests should cover three cases: two buttons with the same name where only the visible one gets the tap; a dismissed panel that stays active and is not listed; and a nested panel whose text shows up only under its own line.